In the query callback, the POP number and SOP number come in swapped, so each one ends up in the other's field. That mislabels order data wherever these numbers are shown or used. Each number should land in its own field.

OnQueryCallback is called by the native admin library and receives its arguments by position. Its signature currently ends with invNumber, popNumber, sopNumber. The swapped values point to the library passing SOP before POP, so the callback reads the sopNumber value into popNumber and the other way round. Both are uint, so nothing catches this at compile time or at marshalling. I will reorder the last two parameters to invNumber, sopNumber, popNumber so they match the order in which the caller sends them. The body keeps using the names, so the assignments probably need no change. I could swap the assignments inside the body instead, but then the names would go on lying about the positions, and that is fragile.

I still need to check the delegate declaration that this method is bound to. If it lists the parameters by name in the old order, it has to be reordered too, or the two will disagree. I also need to check any stub that calls the callback. A test should run a query whose POP and SOP values are different and assert that each one ends up in the matching field.